The out flag of Streaming.readBytes has a different, misleading name in every data model class: modified, newSet, overTake, java, isLocalCopy, and others. The pack results also carry cryptic names. I want consistent names that describe what the flag means, so that the reuse conditions for userFields read correctly and can be checked against each other.

In this class the write path packs userFields into a buffer named umW, writes it, and releases it. If nothing is packed, it writes a single zero byte. The read path calls Streaming.readBytes against cachedRec._CustomFields and gets a flag named modified. The comment claims the cached userFields are reused only when the bytes "were marked modified". The code, though, reuses them when the flag is true and the reader is not InternalUse. That only makes sense if the flag means the bytes are unchanged. The name and the comment contradict the logic.

The other classes show the same flag under other names, and all of them use it the same way: reuse when true, drop when false. So I am renaming it to same everywhere, renaming the pack buffer to packed, and correcting the comments. I am not inverting the flag, because every call site would then have to flip. Behaviour stays identical, including the InternalUse check and the zero-byte fallback. Any test should confirm that userFields is shared only when the bytes match and InternalUse is false.